The MainPage code refers to project types and project info through the module name `info` (`info.ProjectType`, `info.tINFO`). That name is short, collides easily with local names such as `info_progetto`, and is hard to read. Every reference in MainPage should move to the renamed module so the form compiles against it and matches the other forms.

In this part of MainPage, three places still use the old `info` module. `tbnReboot_Click` passes `info.ProjectType.PT_INDIVIDUAL` to `setUsb`. The load path compares `AppConfiguration.LoadSoftwareType()` with `info.ProjectType.PT_INDIVIDUAL` before hiding the splash image. The folder-move branch declares `proj_info As info.tINFO` before calling `update_project`. The module is being renamed to `ProjectInfoModule`, so each of these becomes a plain qualified-name swap. I am keeping it mechanical and not adding an `Imports` alias. Other partial MainPage files are also moving to `ProjectInfoModule` spelled out in full, and one even writes `TORVEREX.ProjectInfoModule` in `setUsb`'s optional default, so full qualification stays consistent.

Behaviour must not change. The enum members and the `tINFO` struct stay the same; only the qualifier moves. Other files also need the swap, including Login's event signature and the partial file that still has the mixed-case `Info.ProjectType` in the import check. VB is case-insensitive, so I probably need a search that ignores case to catch any leftovers, such as the `zac` to `ZacModule` rename in the same change. A clean build is the main check. A test should confirm that the reboot path still calls `setUsb` with PT_INDIVIDUAL.